The auction tests do not yet cover selling an item straight from the bag. A player can open the bag, tap an item, and press the Auction button on the item's tip. That should pass the level-2 password step and land on the auction window's sell page, with that item's sell tip open. Nothing checks this today, so a break anywhere in that chain would go unnoticed. We want a test that drives this path end to end. It should also confirm that the failure message never appears and that both the sell page and the sell tip open.

The auction test class already walks several auction flows, including putting a bag item on the stall from the sell page's cell. It does not start from the bag's item tip. That entry point goes through the tip's open function EFO_AUCTION and the level-2 password step (type 4) before it reaches the sell page, so it is a separate path that needs its own test. I follow the same pattern as the neighbouring tests. I enter the scene and wait until the bag holds the item with guid 70001 from the item list. Then I open the bag from the main UI's chat button and click the first slot to bring up CommonItemTipPanel.

The tip builds its buttons dynamically, so I can't click a fixed path. I scan the panel's children for active objects named "TipsBtnItem". I read each one's AttributeList and pick the one whose first label matches the auction string, client dictionary 1662129. I take its first UIButton as the target. Matching on the localized text is sturdier than matching on the button's position, since the set of buttons varies by item.

After the click I drain MessagtTipManager's queued tips and assert that none is dictionary 1662159, which is the message I need to rule out. A plain timeout alone would hide the reason for a failure. Then I wait up to 300 frames for the NewWantSaleLogic page in NewAuctionUI. I wait another 300 frames for a NewAuctionItemTip in UI 260, using the class's existing Page and Tip helpers. Cleanup closes UI 260, the titled auction window through CloseByTitle, and the bag, so later tests start clean. No production code changes here; only this test is added.